The snapshot diffing method is hard to read because many of its locals have cryptic or misleading names. Examples include calenQuestions, actaQuestions, actfQuestions and actsrQuestions. The arrays of activity-exists flags are called bActData and aActData. The schedule's base date is held in a variable called all. The list of WBS node additions and removals is called structureChangeQuestions, although a separate structureChanges value is also passed to the result. I want these locals renamed so each name says what it holds. The method's behaviour and its output must not change, so reviewers and future maintainers can follow it without decoding abbreviations.

The method builds a DiffedSnapshots from a before and an after snapshot. It fills one list per kind of event: calendar edits, activity starts and finishes, calendar reassignments, type and constraint changes, improper actual start and finish changes, suspend/resume changes, WBS node moves, name and lag changes, WBS node additions or removals, and WBS node renames. At the end it passes each list as an array into the constructor. Most of these lists already have readable names, such as actStartQuestions and wbsNodeNameQuestions. The outliers are the problem. calenQuestions is a truncation. actaQuestions, actfQuestions and actsrQuestions are letter soup whose meaning you can only recover by reading the element type.

Some other names are worse than cryptic because they point the reader the wrong way. bActData and aActData are the rawArrayUnsafe views of activityExists. The loop uses them only as booleans: it checks bAct && aAct, and otherwise treats the activity as added or removed. "Data" suggests the activity records themselves. The local all holds dataset.schedule.baseDate and is fed into Helpers.mapActivityConstraint, but "all" reads like a collection or a flag. structureChangeQuestions collects WbsNodeAddedOrRemovedEvent values, yet a different variable, structureChanges, goes into the same constructor, so the two are easy to confuse.

I'll rename each local to follow its content or element type. That gives calendarQuestions, actualStartQuestions, actualFinishQuestions, suspendResumeQuestions, bActExists and aActExists, baseDate, and wbsNodeAddedOrRemovedQuestions. I'm leaving the act-prefixed names such as actStartQuestions and actConstrQuestions alone. They are readable enough, and renaming everything would widen the change without much gain. I also considered restructuring the method into smaller helpers. That would change far more than naming and is out of scope for a purely readability-driven edit.

Every reference has to move together. calendarQuestions appears in the calendar loop. bActExists and aActExists appear in the loop bound and the two element reads. baseDate appears in both mapActivityConstraint calls. The two actual-date lists appear in the else branches. suspendResumeQuestions appears in three Add sites. wbsNodeAddedOrRemovedQuestions appears in the two Add sites and in the sortBy call that orders false before true. All of the renamed lists also appear in the final constructor call. That last call is the risky spot. The arguments are positional, so I must keep each renamed list in exactly its current slot. For example, actualStartQuestions must stay before actualFinishQuestions, which stays before suspendResumeQuestions. This code is C#, so the compiler will catch any reference I miss. It will not catch two same-typed arguments swapped by hand, but every list here has a distinct element type, which makes a swap a compile error too.

None of these are fields or public members; they are method-local variables. Nothing outside the method should need to change, although I'll still glance for anything that refers to them by string, such as logging. bCalendar, aCalendar, bAct and aAct keep their names. The loop variable actualIndex also stays, even though it is slightly odd.

Because behaviour should be identical, no new test is really needed. The existing diffing tests should pass unchanged. If coverage is thin, the useful thing to pin down is that each output array of DiffedSnapshots holds the right event kind from a known before/after pair. That includes the WBS added/removed array keeping removals ahead of additions, and constraint events carrying dates mapped against the schedule's base date.